The async hooks on the base endpoint definitions (OnBeforeGetAsync, OnAfterPostAsync, OnBeforeGetManyAsync and the rest) are started but never waited for. If a derived definition puts a check in an async hook, such as refusing a list, the request carries on as if nothing happened, and any exception the hook throws is lost. The hook may even still be running after the response is sent. Each async hook should finish before the handler moves to its next step, and a failure inside one should fail the request in the same way a failure in a sync hook does.

Each handler in the base endpoint definition runs two kinds of hook at every point: a sync delegate such as OnBeforeGet, then its async twin such as OnBeforeGetAsync, both through `?.Invoke(...)`. For the async ones the returned Task is simply dropped. The handler goes on to log, resolve the tenant, call the repository and return `Results.Ok`, while the hook's work runs on its own. Anything the hook throws after its first real await ends up in a Task nobody observes, so the surrounding try/catch never sees it.

That is the cause: a dropped Task, not a missing catch. A derived definition that sets OnBeforeGetManyAsync to yield and then throw an InvalidOperationException still gets a 200 with the list today, because the throw happens after the handler has already moved on. Only an exception thrown by a hook written without `async`, before it returns its Task, would reach the catch. Whether that happens depends on how the lambda is written, and that is not a rule anyone should have to know.

The fix is to await each async hook where it is invoked now, at the same spot right after its sync twin, so the order stays sync then async at every point. Because the delegates are nullable, `?.Invoke` gives a null Task when no hook is set. I fall back to `Task.CompletedTask` so that a single awaited expression covers both cases. Writing an `if` around every call would add many near-identical blocks. Blocking on the Task with `GetAwaiter().GetResult()` would tie up a request thread for no gain. The handlers are probably already async, since Post, Put and Delete await repository calls. I still need to check that the Get and GetMany handlers are declared async too, so the new awaits compile. With the await in place, an exception from the hook reaches the existing catch. That catch probably turns it into a BadRequest carrying the message, but I want to confirm that before relying on it in a test.

Some edge cases. The after-hooks now also delay the response until they finish, which is the point, but a slow after-hook will now show up in request time. If someone attaches more than one handler to one of these Func delegates, `Invoke` hands back only the last Task, so the others would still go unobserved. That needs a look at how the properties are meant to be used. In the code I am touching they are assigned, not combined. OnAfterDeleteAsync takes no arguments and gets the same treatment.

Testing needs a definition that sets a hook. The form factory in the tests builds a `BaseTenantEndpointDefinition<SubscriptionForm, SubscriptionFormDto>` inline. I will make that construction overridable, so a derived factory can supply a subclass whose constructor sets OnBeforeGetManyAsync. The rest of the wiring stays as it is: RequireAuthorization, DefineServices and appending to the definitions collection.

The test should log in, request the forms list, and expect BadRequest with the hook's message as the body. The hook awaits something, such as `Task.Yield()`, before throwing. Even without that, the async lambda would put the throw in its Task rather than raise it inside `Invoke`, so the current code would still miss it. It pins down both halves: the request stops before the repository is queried, and the hook's failure reaches the caller instead of vanishing.